This module declares native functions it probably never calls: aele_VbClasProp from GALRAVAN32, and the kernel32/user32 routines for loading a library and reading a resource string. The same declarations are repeated in other modules. Only the declarations the module actually uses should stay, so the native surface is easier to follow.

The module declares aele_VbClasProp, apwr_GetDbPwd, LoadLibraryEx, FreeLibrary and LoadString, all with the Ansi modifier. LoadLibraryEx, FreeLibrary and LoadString are Private, and I expect nothing in this module still loads the message DLL through them. I need to confirm that by searching the module before deleting them. aele_VbClasProp is Public, so I also have to check the whole project for callers. The loader and resource-string declarations, plus the profile-string ones, are being dropped from sibling modules at the same time, while aele_VbClasProp stays declared in two of them. So I can't lean on another module's copy of the loader routines; any real caller of them has to turn up in the search.

I keep apwr_GetDbPwd exactly as it is, with its Ansi marshalling, because password lookup depends on it. I also leave lResourceMsg and the module's functions unchanged. The summary comment describing the GALRAVAN32 calls goes, since its first subject is removed. Deleting the Declares is better than making them shared, because nothing should remain to share. A full build of the solution is the main check: any missing symbol becomes a compile error. After that I'd run the password lookup and any message-resource reading to confirm they still behave.